The test suite can only tell which sound effects played, not how loud. So nothing checks that effects follow the saved sound level. The share, rate and more-games test pins the exact share sentence and the exact app id in the store links, so any rewording or id change breaks it even when the behaviour is right. A script that throws during a test does not fail that test. The header comments point to job numbers in JOBS.md rather than saying what each file covers. Effect volume should be checked, the store checks should look at form rather than exact wording, and uncaught script errors should fail the test.

Right now the fake audio source keeps `played` as a plain list of clip names. The menu and arena tests each read it through their own local shortcut: `FX` in the menu and arena tests, `Played` in the other arena file. The options test sets the sound level and checks `DataGame.getF("DATA_SOUND")` is 0.9, but it never sees whether the next click plays at that level. The name list does not carry the volume. So the real need is to record a volume with each play. I am making each entry a clip and volume pair, and I will change the fake audio source for that.

With the entries now pairs, every `Contains("clipX", FX.played)` and sequence comparison would break. Rather than touch each one, I am putting a single `Played` helper on `GameTest` that projects the entries to clip names, and dropping the per-class shortcuts. One subtlety: `ConvertAll` returns a fresh list, so `Played.Clear()` would clear a copy and silently do nothing. The arena tests that reset the log before a countdown or a combo therefore have to clear `SoundControl.instance.audioFX.played` directly. The options test reads the raw last entry and compares it with the pair `("clipButtonClick", 0.9f)`. That only holds if the volume the game passes is exactly the float it loaded. It probably is, since it comes straight from the saved value, but it still needs a look. The `Commands` sound report also joins `played`, so it has to print each clip with its volume. Otherwise it would print the pair's default text.

For the share test, pinning the full sentence and `evtetor.warriors.queen.heroes` ties the test to copy and ids that are data, not behaviour. The behaviour is this: exactly one share, made of some text, then a space, then a Play Store details link. After that, exactly two opened URLs, first a `market://details?id=` link and then a store search link. A regex on the share and `StartsWith` on the URLs keep that. The test still asserts three button clicks.

Separately, a script that throws inside a frame probably lands in `Host.Errors` and is otherwise ignored, so a test can pass over a broken handler. Making `GameTest` disposable and asserting `Host.Errors` is empty in `Dispose` gives every test that check without editing each one. xUnit disposes the class instance after each test, so it fits. The cost is that any test which currently passes despite an error will start failing. That is the intent, but I should run the whole suite to see whether any does.

Finally, the file headers cite "jobs 1-9 of JOBS.md" and similar ranges. I will reword them to list what each file covers, and point the `Commands` header at the README's command table. That way the comments stay true even if the job numbering shifts or that document goes away.